Several scenes the host builds do not behave like the game's, so tests cannot drive some flows. In the debug Tester start, dragging through level select fails because the song selection comes up before the System scene's time exists. When the intro ends, the switch to the play camera takes the whole intro camera object down with it. The redeem button neither reacts to a click nor knows where the coupon service lives, and no coupon slot starts active. The title's PSN button does not open the voucher window. The score screen carries a button it should not have. All of these should match the game so they can be tested.

In Tester, the scene helpers load Audio, LevelDataScene and LevelSelect first, and only then build and activate the SceneKit holding the LevelTester. The LevelTester loads the five scenes a level needs, System among them. So LevelSelect starts before the System scene's time is there, and dragging the song list depends on that time. I plan to load "LevelSelect" additively after scene.Activate() instead of calling the LevelSelect helper up front. Audio and the level data stay where they are. The doc comment should say why the order matters. A drag test on the tester is what proves it, now that the host can replay a drag.

For the intro camera, CameraSwitcher gets introRig in its CameraList. Right now introRig is the IntroCamera root itself, which carries the Camera, the Animator and the StartCameraController. When the switcher turns the intro rig off, it deactivates the intro camera together with its controller. The better model is a rig that is a child named "IntroRig" under the intro camera object. The switcher toggles that child, and the camera and its controller stay where they are. I rename the root variable to intro and create introRig with Child. The level test should pin this down: before the intro ends, PlayCameraRig is inactive; afterwards IntroRig is inactive and PlayCameraRig is active.

The redeem button needs two things. It needs the coupon service address, which the program now runs on 127.0.0.1 with a fresh instance per reset. So RedeemButton's url field is set from Program.Coupons.BaseUrl plus "api/v2/coupons.json". It also needs a click path, so a tk2dUIItem on the same object sends "OnRedeemCoupon" to itself, the same way the UI wiring works in the game. The first coupon slot's "Active" child starts active (i == 0) and the other two stay hidden, so a fresh voucher view has one live slot. Coupons is rebuilt on reset, and the title scene reads it when the scene is built, so it must exist by then. Reset creates it before a game starts, so that order holds, but I should check it.

The PSN button in the title view is currently a bare Child, so clicking it does nothing. I plan to build it with the Button helper, targeting the psn object with "Voucher", and pass its gameObject to PSNManager's psnb. The other buttons stay plain children. On the score screen, the PSNScoreButton that sends "ScoreSet" to the score object should go. The PSN score text, its PSNTextACtive and the PSNScore wiring stay as they are. I'd still confirm that nothing else clicks that button.

Tests should cover each piece. A drag in the tester's level select should move the song list. After the intro, IntroRig should be inactive and PlayCameraRig active. Clicking the redeem button should reach the local service; the host's "sleep" command paces frames so the network answer can arrive. Clicking the PSN button should open the voucher window, and Coupon0's Active child should show from the start.